When the service launches Revit for a scheduled export and Revit never finishes loading the model, the service gives up once the CAD loading timeout passes. It reports the export as failed with "Timeout Cad loading scene", but the hung Revit keeps running. On an unattended machine these stuck Revit processes pile up and hold licences and memory.

The hung CAD should be closed when the loading timeout fires. The whole launched-Revit path also needs tests, both for a normal batch export that is answered with success and for the timeout case.

In the loading wait loop, the handler compares the time since `startLoading` with `TimeSpan.FromMinutes(timeoutLoaingCad)`. When that comparison holds, it takes a screenshot and ends the request with `Result.ERROR`, "Timeout Cad loading scene" and the `AuthoringToolClosedOnTimeout` resource message. Then it returns. Nothing there stops the CAD, so the message claims the authoring tool was closed while the process the service started is still alive. That gap is the bug.

The smallest fix is to call the existing `closeCad()` in that branch, after the screenshot and before `export_request.Exit`. The screenshot has to come first so it still captures the stuck window. Closing has to come before `Exit` because ending the request probably lets the handler shut down, and then nothing is left to close Revit. I could leave the cleanup to handler shutdown instead, but that path is shared with successful exports and has nothing to do with the timeout. The timeout branch is the one place that knows the CAD is hung.

To test this for real I need a Revit that the service launches itself. I'll write a small shell script per test. It records its own pid, then `exec`s the Revit example host under mono with the 001 plug-in's addin, a mode and the model path, and sends output to a log. Because of the `exec`, the recorded pid is the Revit process itself, so afterwards I can check that `/proc/<pid>/cmdline` is gone or empty. An empty cmdline also covers a zombie its parent has not reaped. Exports that log errors send crash reports, so I'll point `BELDELIN_CRASH_URL` at this machine to keep tests from reporting anywhere else.

The test helper `Handler` needs to grow in a few ways. The plug-in that the service launches works in the default working folder, so `Start` must accept a null `dir` and keep `GlobalConfig.WorkingFolder` unchanged in that case. The timeout test needs a short loading timeout. That value sits beside the CAD keys in the registry as `timeoutLoadingCad`, in minutes, so `Start` should write it when asked and `Disconnect` should always delete it so it can't leak into later tests. The success test needs export arguments that point at a real project with a revision, a document and a branch folder, so the plug-in has somewhere to write. I'll build that through the shared test project helper and serialize it from inside the handler's domain. I'll also initialize logging there.

For the timeout I'll pass "0". The check is a strict `>` against zero minutes, so any elapsed time trips it on the first pass, and the test still goes through the real loop instead of a special case. The stuck mode must never report the scene as loaded. Otherwise the test would pass for the wrong reason.

The success test should check that the answer is `SUCCESS`, that the handler shuts down, and that at least one `*.vimexp` file lands under the branch folder. The timeout test should check `ERROR` with the exact text "Timeout Cad loading scene", that the handler shuts down, and that the recorded Revit process is gone. That last check is the one that would have failed before. Both tests must disconnect the GUI and the handler in `finally` so the registry entries are cleaned up even when an assertion fails.